In FitmentItem, the drag logic depends on a private boolean named `fff`. The name says nothing about what it tracks, so the mouse handling is hard to follow and easy to break. Give it a descriptive name and leave the behaviour exactly as it is.

The flag becomes true when the item is selected and the left mouse button goes down. In that same branch isScale is cleared and offsetPos is recorded as the gap between the item's position and the cursor's world point. The code after that returns early unless the UI is not being selected, the item is selected, the button is still held, and the flag is set. So the flag means some press has begun while the item was selected, and since nothing resets it, it only keeps a drag from moving the item until the first such press. The name `fff` hides all of this.

I will rename it to hasPressedWhileSelected and update every use. Changing the logic, for example resetting the flag on release, is out of scope, since it would alter behaviour in a pure rename. The field is private, but other references in the file still need to be checked so it compiles. A test only needs to confirm that dragging still works and does not fire before any press has begun while the item was selected.